The tower script carries some dead and redundant code. An unused distance local is computed in the orbit setup, and the orbit position goes into a temporary before being returned. We want these removed so the script is tidier, with no change in behaviour.

In the setup that finds a starting point for orbiting, I compute `distance` between the tower and `anchor`, but nothing reads it. The orbit vector comes straight from `anchor.position - transform.position`. The orbit-position method advances `time` by `Time.deltaTime * acceleration`, stores the sine/cosine combination of `u` and `n` in `toReturn`, and then only returns it. The first is dead code. The second is an extra temporary that adds nothing.

I will drop the unused local and return the expression directly. The arithmetic, `time` and `distanceFromAnchor` all stay exactly as they are, so the orbit behaves the same. I keep `orbitVec` because the following lines still use it. This is part of a wider tidy-up: similar redundant temporaries, casts and `.gameObject` hops are being removed in the enemy movement, base and shredder scripts, in the same spirit. No new test is needed. A check that towers still orbit their anchor along the same path as before would confirm nothing changed.